The personal-information confirmation tab is registered against a view-pager ID that does not match the pager in its host activity's layout, so the presenter may not be able to place the page. It should resolve to the host's actual pager, like its sibling tabs.

The confirmation fragment's MvxViewPagerFragmentPresentation attribute names Resource.Id.onboarding_personal_information_view_pager as its ViewPagerResourceId, with PersonalInformationTabBarViewModel as the host. MvvmCross finds the pager in the host activity by that ID. If the host layout's pager uses a different ID, probably `pager`, presentation fails or targets the wrong view. The address and bank tabs in the same flow point at the same old ID and need the same fix. Other flows have similar mismatches: GoSignup tabs, document-verification tabs and the LBV tab.

I'll point the attribute at Resource.Id.pager and keep the host view model type unchanged. I won't rename the pager in the layout instead, because other screens may depend on that layout ID. I still need to check that the host layout really declares `pager`. A test should open the personal-information tab bar and confirm the confirmation page is attached to that pager.